This sales-query screen still checks sale situation, sale type and sales-movement type through a scattered set of parallel enums (VendaSituacao, VendaTipo, MovimentoVendaTipoMovimentoVenda) that duplicate the project's standard SituacaoVenda, TipoVenda and TipoMovimentoVenda. Other screens are being moved onto the standard set. This screen should do the same, so that each concept has one source of truth and the duplicates can eventually go away. The screen's behaviour must not change: NF-e offline-contingency processing, the F4 and reprint buttons, and the naming of exported movements.

Today the screen mixes vocabularies. Some checks already use the standard names, such as (int)TipoVenda.NFCe, (int)TipoVenda.NotaFiscalEletronica and SituacaoVenda.PROCESSA_VENDA_TEF_VENDA_REJEITADA. Next to them, the same concepts are expressed through VendaSituacao.FechadaContingenciaOffline, VendaTipo.VendaND and MovimentoVendaTipoMovimentoVenda.Diario. These checks drive real decisions. One is whether an NF-e sale in offline contingency gets reprocessed, both for the selected sale and for the substituted sale passed to Sessao.InterfaceDFe.FechaCupom. Another is whether the user's name goes into the movement identifier next to the date and the three-digit movement number. The rest decide when the SAT-specific condition holds, when F4 reads "Processar NF-e", and when btnReimprimirDANFE is visible. Keeping two parallel vocabularies means two places to keep in sync. It also blocks removing the duplicates.

The fix is to point every one of these checks at the standard types, in the form this file already uses for them. Sale types are compared as (int)TipoVenda.X, so VendaTipo.VendaND becomes (int)TipoVenda.CFeSAT. That reading fits the surrounding condition, which only applies under Sessao.IsCFeSAT. The contingency state becomes SituacaoVenda.FechadaContingenciaOffline, compared the same way as SituacaoVenda.PROCESSA_VENDA_TEF_VENDA_REJEITADA in the same file. The movement type becomes TipoMovimentoVenda.POR_TERMINAL, used without a cast, as the other screens now compare it.

I prefer remapping each site to the standard name over another option the code suggests: aliasing the old names onto the new ones. Aliasing would keep the duplication alive and hide which concept each check really means. The mapping is not purely a rename, though. "Diario" becoming "POR_TERMINAL" and "VendaND" becoming "CFeSAT" are semantic equivalences. I still need to confirm that the underlying values match. If POR_TERMINAL is not the value that was stored for daily movements, the user name would start appearing, or disappearing, in the movement identifier. If CFeSAT does not equal the old VendaND value, the reprint button and the SAT flag would silently change for SAT sales. I also need to check that FechadaContingenciaOffline in SituacaoVenda carries the same code as before, and that comparing it without a cast compiles against the type of the situacao and situacao_original columns.

Other forms are receiving the same treatment in parallel, so this file only has to be consistent with them. Once every reference is gone, the old types probably can be deleted. That still needs a project-wide search rather than an assumption.

Tests should pin down the visible behaviour. Under SAT, F4 must be visible and enabled only for an NF-e row whose original situation is offline contingency, and its caption must switch accordingly. The reprint button must show for NFC-e, CFe-SAT and NF-e rows and stay hidden otherwise. Reprocessing must happen only for contingency-offline NF-e sales, including the substituted-sale path. The movement identifier must omit the user name for POR_TERMINAL movements and include it for every other type.